In the analytics method that sends a custom event, a local variable `key` only copies `eventName` and is used once. That extra alias makes readers wonder whether the event name is changed somewhere along the way. Please remove the redundant variable so the method is easier to read, with no change to the events that are sent.

Right now the method sets `string key = eventName;` just after its early-return guard. It then builds a `parameters` dictionary, adding survived time, checkpoint index, checkpoints passed and the other fields. At the end it calls `Analytics.CustomEvent(key, parameters)`. In the lines I'm working with, `key` is never reassigned, so it is always the same as `eventName`. The alias adds nothing and hides where the name comes from. The cleanest fix is to drop the local and pass `eventName` straight to `Analytics.CustomEvent`.

I could keep the variable and give it a clearer name, but that still leaves a pointless copy. Before deleting it, I need to check the unshown parts of the method and confirm nothing else reads or writes `key`. The event name and every parameter, including the survived time scaled by 60, stay the same. A test should check that the event still goes out under `eventName` with the same parameters.